On the data type mapping sets tab of a component's property view, the grid lists each mapping set the component references, but a user cannot remove one from there. Selecting a set and deleting it should take it out of the component's list and drop its row from the grid at once, so users can manage mapping sets without leaving the tab.

Today the tab view model, DataMappingSetTabViewModelImpl, takes the property view model, the list of sets and a callback. Its grid, DataTypeMappingRefs, follows that list, which is why the existing test sees a "Maps" row after adding a set. There is probably no working delete on the tab that acts on the selected grid element. The test also builds its own ListDescriptor around a plain ISwComponentType, and that only roughly matches the list the tab gets in real use. I want the test to use the actual DataTypeMappingRefs list of an IParameterSwComponentType, so that the delete runs against the same kind of reference list the application passes in, and the EntityDescriptors import and helper are no longer needed.

The delete should take the grid's SelectedElement and remove the underlying set from the list the tab was given. It should not only drop the row, because the model is the source of truth and the grid should then update through its existing binding to that list. I still need to check how the command behaves with nothing selected. It should probably be disabled or do nothing. After a delete the selection should not point at a removed row. The extended test adds one set, selects its single row, and executes the delete command. It then checks that both the underlying list and the grid are empty. That proves the model changes and the view follows it.